The schema documentation form no longer builds against the current TextEditBox control library, whose enum member names have changed, and its reference to the schema document generator is now ambiguous or unresolved. The XSD file field should let the user browse for an existing schema to open. The output file field should let them choose where to save the generated document, not only type a path.

The designer code sets `AllowSearchOrFileDialogFunction` on `txtXsdFile` to `enumSearchableField.OnlyDialogFunction` and on `txtOutputFile` to `enumSearchableField.OnlyFileInput`. The control library's enums now use different member names. The tree node code under the designer's tree views also has to move from `enumTextStyle.Integer`, `Number` and `General` to `Digit`, `Numeric` and `AlphaNumeric`. I map the input file to `OpenFileDialog` and the output file to `SaveFileDialog`. An open dialog fits an existing XSD, and a save dialog fits a file that may not exist yet. The old `OnlyFileInput` probably gave no browse button at all, so the output field changes behaviour as well as name.

The generate handler constructs `SchemaDocumentGenerator` unqualified. I write it as `XsdDocGenerator.SchemaDocumentGenerator`. The bare name probably no longer resolves to the right type, either because another namespace in scope now has a type of that name or because the usings no longer cover it. Qualifying at the call site is narrower than reshuffling the usings. The arguments stay as they are: the XSD path, section number and title, then `Generate` with the output type from `cboOutput` and the output path. I still need to check the other forms that use these enum members and update them the same way. A test should check that the form builds, that the XSD field opens an open-file dialog and the output field a save-file dialog, and that generating still passes the chosen path and output type through.